The level-name label should disappear 4.5 seconds after a level starts. If the rocket launches early, the frozen level timer keeps the label on screen for good. Separately, the time score for a win is judged partly by wall-clock time instead of the frozen launch time, so a launch just before the cutoff can be scored as late. Both should follow the clock that fits them.

Two checks in ButtonsTouch use the wrong clock. The label removal compares levelTimeFloat minus startTimeDelta against 4.5f. Because levelTimeFloat stops advancing once the first launch happens, a launch at about 2 s means the difference never passes 4.5, and levelString is never destroyed. The time-score branch has the opposite problem. It tests Time.time minus startTimeDelta against CnangeStartTimeOne, but then computes the points from levelTimeFloat. So a rocket launched just under the cutoff that wins a few seconds later can fall into the else branch because of wall-clock time. The two clocks look swapped. The label is a visual timeout and should use Time.time. The score should depend only on the frozen launch time, so its check and its formula agree.

Tests should cover both cases. For the label, launch at 2 s, confirm the label still exists at about 4.4 s and is gone by about 4.6 s, and confirm the timer display stays at "00:02". For the score, launch at 57 s, win a few seconds later through the normal launch flow rather than by calling WinViewOn directly, and expect the time points to be 8000 - 57 * 100.